When a script runs with the evaluation method that writes its output to a file, and the ScriptMode output folder under the app data path is missing, the R engine must not be left marked as busy. The next command should still be accepted, and the failed run should simply produce no output file.

A run in the file-output evaluation mode (index 3 of toolStripComboBoxEvalMethod) writes into the ScriptMode folder under ProgramProperties.AppDataPath. If that folder is missing, nothing is written. In the engine, the early-success branch appends text to ROutput and returns true, but it probably never sets ReadyForEvaluation back. That leaves the engine refusing every later command. The fix is to set ReadyForEvaluation = true just before that return. Resetting the flag in one spot on the exit path is smaller than adding a guard in each caller, and it matches how the normal path frees the engine. Other early returns still need a look for the same omission.

The test in the script-run fixture deletes the ScriptMode folder, runs the script in mode 3 with the caret at 0, switches back to mode 1, and asserts S.Engine.ReadyForEvaluation. The folder is recreated in a finally block so later tests are not affected.